The scripted test form's helpers for choosing a menu item, repainting, moving the mouse and clicking are named Menu, Paint, Move and Click. The form probably inherits members with those same names, so the helpers hide them. That likely causes compiler warnings, and a reader of a test cannot easily tell whether a line drives the helper or touches the real form member. The helpers should have names that don't collide, and every test that uses them should keep working unchanged in behaviour.

ScriptedForm looks like a Form subclass: it calls OnPaint, OnMouseMove and OnMouseUp directly, and tests use MainMenuStrip and Show on it. Control probably already exposes Click, Move and Paint as events, and Form probably has a Menu property. Declaring methods under those names hides the inherited members, which likely triggers hiding warnings. It also means a reader of f.Click(...) or f.Paint() in a test has to remember that this is a scripting helper and not the framework member. I could silence the warnings with the new modifier, but that only hides the clash. The names would stay misleading, and the inherited events would stay awkward to reach from the tests. Renaming to Choose, Repaint, MoveTo and ClickAt removes the overlap and says what each helper does. Press, Drag and Key probably don't clash, so they stay as they are.

The helpers call each other. ClickAt goes through MoveTo and then Repaint, and Drag uses MoveTo and Repaint the same way. Those internal calls have to move over to the new names, or they would quietly bind to the inherited members, or fail to build. Every test file that scripts the form also needs its calls updated, including the file round-trip tests and the selection, rotation and scaling tests. No behaviour should change, so the existing tests are the check. They should pass untouched apart from the renames, and the build should no longer report members hiding inherited ones.